Several UI test classes each repeat the same block: open a SQL Server connection, begin a transaction, insert or delete a fixture row, commit. One test class keeps its own private helper for this. I want one shared way to do it, so fixture setup stays short and consistent.

In ArchivosTests, the form callback that sets up a rubro-71 comprobante opens a SqlConnection from mDATOS.CADENA_CONEXION_SQLSERVER(), begins a transaction, calls oCOMPROBANTES.INSERT, commits, and keeps the returned registro. The same block appears in ComprobantesTests, PersonasTests and SeguridadTests. ObreNexTests already has a private EnTransaccion helper, but nothing else can use it. The plan is to move that helper into Base as a public shared EnTransaccion, taking the work as an Action of SqlTransaction plus an optional confirmar flag, then call it everywhere. In this callback, the lambda assigns registro through closure capture, so the later steps still see the value.

One thing to check: ObreNexTests' helper passes Integer.MinValue to CADENA_CONEXION_SQLSERVER, while the other copies pass no argument. The shared version should follow the majority, and I still need to confirm the no-argument form works for ObreNexTests too. Behaviour is otherwise the same. The rollback path stays covered by the test for a repeated key and an undone transaction.